Asking the Power Platform API for nulls with includeNull=true changes how JSON is written for every other API served by the app. After such a request, other endpoints, such as the v2 data API, can start returning null members they normally leave out. Concurrent requests with different includeNull values can also interfere with each other. The includeNull choice should apply only to the response of the request that asks for it. The rest of the Web API, and any simultaneous Power Platform request, should keep its own null handling.

Today SetNullvalueHandling takes a static lock and removes the configuration's JSON formatter. It then takes DefaultJsonSerializerSettings.Instance, sets its NullValueHandling in place, wraps it in a new JsonMediaTypeFormatter and inserts that at index 0 of Configuration.Formatters. The actions then return Ok(...) and rely on content negotiation picking that formatter. Both the formatter collection and the settings instance are probably shared by every controller on that configuration. So one includeNull=true request leaves the shared settings set to Include for everyone afterwards. The lock only serialises the swap. It does nothing for a request that is mid-serialisation while another one flips the value.

The fix is to stop touching shared state at all. I'll build a fresh DefaultJsonSerializerSettings per call with the wanted NullValueHandling, and give it its own JsonMediaTypeFormatter. I'll keep that formatter in an instance field, since Web API creates a controller per request. Each action that currently returns Ok with a model built after SetNullvalueHandling then returns Content(HttpStatusCode.OK, model, jsonFormatter), so this formatter writes the body directly. Resetting the shared instance back after each response would still race, so that is no fix. Once nothing global changes, the lock becomes unnecessary. One thing needs checking: that `new DefaultJsonSerializerSettings` carries the same other defaults that Instance has. The v2 controller does the same dance, so it gets the same treatment. An action that still returns Ok(usePowerPlatformElement) goes through the configuration's formatter as before, which needs a look.

A test should request the v2 parent route and the v1 element route with includeNull=true and check that responsibleId comes back as an explicit null. It should then call v2/data/elements/root and check that a null member like versionId is absent.